Frames extracted from an APNG often decode wrongly or not at all. When a frame's image data spans several IDAT or fdAT chunks, only the last chunk is kept. Palette images lose their PLTE and tRNS chunks. Every frame is also rebuilt with the full canvas size from the main header, even when its fcTL gives a smaller frame. Each frame should come out as a complete, valid PNG that Bitmap can decode. It should have its own width and height, all of its data chunks in order, and the shared palette and transparency chunks.

Right now the loader walks the chunks in a loop. Each fcTL opens a new PNG that takes the last IHDR and its own fcTL. An IDAT assigns png.IDAT, and an fdAT is renamed to IDAT and wrapped before being assigned, so a later data chunk overwrites an earlier one. Any chunk type not handled in the switch only goes into the flat list. PNG.ToStream then writes signature, IHDR, the single IDAT and IEND. A frame split across chunks therefore loses data. An indexed image has no PLTE. A smaller subframe claims the canvas dimensions, so its scanlines cannot match the header.

I'll make the frame's IDAT a list and append to it in both the IDAT and fdAT branches, so order is preserved. For the shared chunks I'll add a default branch in the switch. It collects unrecognised chunks only after an IHDR has been seen and before any IDAT sits in the chunk list. That window is where PLTE and tRNS must live in a valid PNG. Anything after the first data, such as text chunks or later unknown types, stays in the flat list only.

A subtlety is that fdAT chunks are renamed to IDAT and also stored in the flat list. Even so, the "no IDAT yet" check still closes the window at the first real data of any kind. Every frame should share one list object, so I'll assign the same ancillaryChunks list to each png when its fcTL arrives. Frames opened before the palette arrives still see it later, because it is the same list.

In ToStream I'll clone the IHDR data and copy width and height from the fcTL. They sit after the 4-byte sequence number, 8 bytes at offset 4. Then I'll write that header as a new generic chunk, which needs an APNGChunk constructor from type and data plus a ChunkData getter. After the header come the ancillary chunks, every IDAT in order, and IEND.

The test should build an APNG with a palette and a 2x2 red first frame whose IDAT is split in two. The second frame is a 1x1 blue fdAT frame at offset (1, 1). It should assert both frames decode with the right colours.